Every caller of the icon confirmation boxes on `MsgBoxMgr` (`ShowIconBox` with either a string icon or an item ID, and `ShowIconBoxVip`) has to pass the `bSelect` flag explicitly. It is a required parameter, even though most callers just want the box without the selection toggle. This makes call sites noisy and blocks simpler calls that pass only title, content, handler, icon and tips. Callers should be able to leave the flag out and get the non-selecting box by default.

Right now all three icon-box overloads declare `bSelect` as a plain required `bool`. It sits between `tips` (or `vipNumTip`) and the optional `style` parameter, which in the string-icon versions is followed by the optional `matlas`, `showTips` and `tipsLanId`. So any caller that omits it fails to compile, even when it has no use for selection. The fix is to give `bSelect` a default of `false` in each signature. That is legal in C# because everything after it is already optional, and it keeps existing calls compiling unchanged. I am not adding separate overloads without the flag. The string-icon and int-itemID versions already overload `ShowIconBox`, and more overloads would multiply the ambiguity.

The risk is overload resolution. With the default, a call like `ShowIconBox(title, content, handler, "icon", tips)` must still resolve cleanly. The string-icon and itemID variants differ in the type of the fourth argument, so they should not collide. I still need to check the rest of the class for any other `ShowIconBox` or `ShowIconBoxVip` signature that this shorter argument list could also match. Choosing `false` assumes the non-selecting box is the normal case. That fits the intent, but I should confirm what the box UI does with `bSelect` before relying on it. Callers elsewhere can then drop redundant `false` arguments. A test or compile check should cover calling each overload without `bSelect`, and confirm that the queued `ConfirmBoxMessage` carries `false` for it.